The LWM2M-to-definition conversion still fills in an object's name and multiple-instance flag, and each resource's collection flag and units. The definition model is dropping those fields, so the conversion must stop setting them while still producing the same IDs, versions and categories.

Today the extension builds an ObjectDefinition from an LWM2M object. It sets ObjectID as an invariant-culture string, Version (falling back to "1.0" when ObjectVersion is empty), Name, and IsMultipleInstance. Then, for each resource, it adds a property definition that carries a Category, IsCollection and Units, among other values. I am removing Name and IsMultipleInstance from the object definition and IsCollection and Units from the property definition as part of the same work. Leaving these assignments in would stop the build, so they have to go. Nothing should replace them: the values are simply no longer carried.

Every other consumer or serializer that reads those four members probably needs the same cleanup, and I still need to search for them. Tests should confirm that the rest of the mapping is unchanged. ObjectID should still be formatted with the invariant culture. An empty or null version should still give "1.0". The MeasurementValue category should still map to TPropertyCategory.MesurementValue (the spelling there is unclear but existing), and other categories should still parse by name. A null Resources array should still give a definition with no properties.